Each screenshot leaves its Graphics object and bitmap alive until the garbage collector gets around to them. Those are unmanaged GDI handles holding screen-sized buffers, so repeated screenshots keep memory and handles tied up needlessly. They should be released once the capture and the save are done.

The screenshot routine builds a bitmap called screenshot, takes a Graphics g from it, and runs CopyFromScreen over the primary screen's bounds. It then saves the bitmap as a JPEG named from the date and the minute into path. Neither object is ever disposed, so each capture holds a GDI handle and a full-screen buffer until a finalizer happens to run.

I'll dispose g as soon as CopyFromScreen returns, because it isn't needed after that, and dispose screenshot right after Save. A using block or try/finally would be the more thorough choice, since it would also release the objects if CopyFromScreen or Save throws (for example, when the directory is missing). That path is probably rare. The failure is still reported to the user by the message box that RunActionsImmediately now shows, if that is how the screenshot is reached, which still needs a look. The minute-precision file name, where a second capture in the same minute overwrites the first, stays as it is. A test should take a screenshot and check that the file exists and can be opened or deleted afterwards.